The edge stiffener component, and other callers, must construct a `SecDraft_EdgeStiffener` directly from fold dimensions for either the one-folding or the two-folding variant. The class offers no way to build a valid, fully populated stiffener in one call. This matters because the stiffener's validity depends on the type matching the number of folds.

Today `SecDraft_EdgeStiffener` has only a parameterless constructor, which sets `_node` with `eReferenceType.eNotSet`. `IsValid` requires `Type` to be a defined `EdgeStiffnerType` and requires `Radius`, `Length` and `AngleDeg` each to have exactly `(int)Type` entries. So a caller has to set the type and fill three lists in step, and it is easy to get an invalid object. The component switching on `Stiffener_Edge_OneFolding` and `Stiffener_Edge_TwoFoldings` wants to call `new SecDraft_EdgeStiffener(b1, a1, r1)` and the six-argument form. The enum members are being renamed at the same time.

I'll add two constructors. The one-fold constructor chains to `this()` so the node is still set up, then sets the one-folding type and adds one length, angle and radius. The two-fold constructor chains to the one-fold constructor and then switches the type to two-foldings before adding the second fold. That keeps the first fold next to the plate segment. Angles are in degrees. A test should check that both constructors produce `IsValid() == true`, that the list order is preserved, and that the counts match `(int)Type`. That last point probably depends on the renamed enum values being 1 and 2, which still needs a look.